Two tests in the 606 test class do not test the application's own code. One rebuilds the DGII TXT export line by line, and the other saves the account configuration with its own INSERT OR REPLACE statement. Both copy code that lives in the 606 windows. If that window code changes, the tests can keep passing while the real export or save is broken, so they give false confidence. The suite should only assert on behaviour reached through real code paths. Test names should say exactly what each test covers, and nothing copied from UI code should remain.

The round-trip test, SavedPeriodWrittenInTheDgiiTxtLayoutIsReadBackByTheImporter, saves a period and reads the invoices back. It then builds the TXT lines itself: a header of 606, RNC, period and count, then one row per purchase. Its own local helpers cut the two-digit code and format the date. Its comment admits these are the columns Formato606Window.ExportToDgiiTxt writes. Only the amount formatting and the ISR code go through Formato606ExportFormat, and the payment method goes through PaymentMethod606Catalog. The column order, the code cut and the date format are copies. Formato606TxtImport.Parse then reads this hand-built text, and the test checks the rows.

That is the problem. The test proves that the importer reads what the test wrote, not what the window writes. If ExportToDgiiTxt reorders a column or changes its date format, this test stays green. Keeping the copy in step by hand is the kind of drift a test should catch, not cause.

The second test, AccountAndPaymentMethodConfigurationIsSavedAndReadBack, has the same flaw in its first half. It writes AccountConfig606 rows with an INSERT OR REPLACE keyed on ListID, "as Formato606ConfigWindow saves it", and then queries the table. That only shows SQLite honours INSERT OR REPLACE. It does not show that the window saves that way.

One option is to move the export line building and the account save out of the windows so the tests can call them. That is a larger refactor of UI code, and it does not belong in a test cleanup. The smaller, honest step is to drop the duplicated parts. I will delete the round-trip test whole. In the second test I will remove the AccountConfig606 block and keep the payment method half, which already goes through db.SavePaymentMethod606AccountMapping. I will rename that test to PaymentMethodConfigurationIsSavedAndReadBack so its name matches what it covers. TxtImportKeepsTheGoodRowsAndReportsTheBadLine stays as it is, because it tests the importer directly on a file.

The cost is real. Nothing will then cover export-to-import compatibility or the account configuration save. Those should come back once the export and the save can be called outside the window, and I will note that as a follow-up rather than paper over it. I also need to check whether helpers such as Bills() or any using directives become unused in this file once the round-trip test is gone. I will not assume either way.

The same clean-up runs through the other test files. Fixture and test setup that put literal values inside INSERT statements will pass them as parameters instead. That means the @0-style arguments to db.ExecuteNonQuery, and a small Insert helper with $p parameters in the SQLite fixture. The values and tables stay the same, so the projection and AI desktop tests should see identical data. The remaining payment method test should still pin down three things: a second save for the same AccountListID replaces the first, a full catalog label is kept, and an unknown label such as "no existe" is handled by whatever the mapping code does today. Its existing assertions cover that, and I am leaving them untouched.